In the video edit form, the aspect buttons (16:9, 4:3, pan & scan), the three rotation buttons and the crop buttons (full size, reset, apply to all, crop) do nothing when clicked. Their shared click routines are never called. The full-size crop button also would not reset the crop even if its routine ran. These buttons should work again so users can set aspect, rotation and crop.

Right now Button_Aspect_Click, Button_Rotation1_Click and Button_CropReset_Click carry no Handles clause. As far as I can tell nothing else wires them up, so clicking those buttons does nothing. The same gap shows up across the other partial files of FrmEditVideo: play/pause, the trackbar mouse events, mute, deinterlace, Load, SizeChanged, and most EQ and adjust sliders are also unwired. I'll fix those alongside this file. The fix is to declare Handles on each shared routine for every button it serves. I prefer that to AddHandler calls in Load because the form already uses Handles elsewhere, and keeping the wiring next to the routine is easiest to read.

Each routine branches on sender.Name, so every name listed in Handles has to match a Case string exactly. In Button_CropReset_Click, the case "Button_CropFullSize" matches no control. The full-size button is Button_CropSizeReset, so that Case has to change or Crop.SetFullSize never runs. I'll check the aspect and rotation Case strings against Button_Aspect169, Button_Aspect43, Button_AspectPanScan and Button_Rotation1/2/3 the same way. A test should click each button with the player running and confirm its own branch runs. It should also confirm the aspect and rotation clicks do nothing while Player.Status is Stopped. Finally, it should check that the crop button is disabled on entry and that SomethingIsChanges is set.